Setting PingTime on the transport only reaches sockets that already exist. A socket opened after the setting keeps its own default ping interval, so the keep-alive behaviour depends on when the connection happens to be made. Every connection should use the configured ping time, however late it is created.

Today the PingTime setter stores the value in _pingTime and pushes it to the connections already held in m_socks. Its doc comment says plainly that connections created later are not given it. getSocket builds a new ClientSocket from _ip and _port when the key is missing, wires up OnBeginConnect, OnConnected and OnDisconnected, and never touches its PingTime. So a caller who sets the ping time before the first connection, which is the usual order, gets no effect at all.

The simplest fix is to set sock.PingTime = _pingTime right after constructing the socket in getSocket, before the event handlers are attached. The setter keeps covering existing sockets, so between them every socket gets the value. I also rewrite the doc comment to say that later connections get the value in getSocket. One thing I still need to check is whether _pingTime's default (zero, if nothing has been set) means "off" to ClientSocket, or whether it would override a useful built-in default. A test should set PingTime, then open a fresh connection, and check that keep-alives arrive at that interval. Tests that count received blocks should not count keep-alive traffic.